The gag action (CAUAmordazar) passes the bare number 706 as its animation ID, both when starting the gag sequence and when cancelling it. Nobody can tell what that number means. The ID should have a readable name, so the action is easier to follow and harder to break by mistake.

Right now CAUAmordazar calls PonSecuencia(706u) once it has told the enemy it is tied and gagged, and then switches to E_AMORDAZANDO. It calls ActivaFramesRepresentativos(706u) on the cancel path, where it quits the sequence and drops back to E_INACTIVO. A reader cannot tell that 706 is the representative gag frame. If the two literals drift apart, the start and cancel paths would quietly show different frames. The other user actions are getting the same treatment, each swapping its literal for a named symbol.

No existing symbol here clearly stands for this gag frame. So I am adding a small TFrames holder with a Val enum entry F_REPRE_AMORDAZAR_1 = 706, and casting it to uint at both call sites. The cast keeps the numeric value passed to PonSecuencia and ActivaFramesRepresentativos identical, so behaviour should not change. The key thing to check is that the enum value really is 706. A test should confirm that the gag sequence started and the frame restored on cancel are both still 706.